The file integrity check switches on template-type names that no longer match the TemplateType enum now in use. Those names are Survey, LAS and SurveyWellPlan. So the check falls out of step with the other code that maps template types to file types. It should recognise the current survey, both LAS kinds and plan-data templates, and keep the same per-type rules.

Today the integrity check switches on file.Template.TemplateType using the cases TemplateType.Survey, TemplateType.LAS and TemplateType.SurveyWellPlan. The file-type mapping elsewhere uses the current enum members StandardLAS, CustomLAS, SurveyTemplate, SurveyLASTemplate and PlanData. The names here are the old ones, and the using directives for DRANEREL.Application.Types and DRANEREL.Import.Types probably pulled them in. I'll drop those usings. The TemplateType in use is then the one the mapping code uses, but I still need to confirm which namespace it resolves from.

Survey becomes SurveyTemplate, and PlanData takes the no-check branch for well plans. The old single LAS case maps to two members. StandardLAS and CustomLAS both become LAS files in the mapping, so both have to fall through to the curve check. SurveyLASTemplate gets no case, so it passes unchecked, which fits the comment that other types are not checked. A test should check three things: a CustomLAS template still runs the curve check, a survey file is still matched against the latest survey's depth, inclination and azimuth, and PlanData passes.